The XML doc comments in the shell's agent task sheet code cite requirement and decision codes such as Requirement AGD32, AGD31, AGD35, Task 346 and Decision 006. Those codes mean nothing to someone reading the code alone. The comments should read cleanly without them and still explain the behaviour in plain words.

The summary on AgentTaskSheetPresentation ties its claims to tracker codes. It says the sheet shows every section from one immutable snapshot (AGD32). It says the detail page counts as current only while the viewport still shows the open sheet's task (AGD31). It says the action row counts as current only while its page still shows that task (AGD35). The sentences already carry the meaning, so the parenthetical codes only add noise and will go stale. I am dropping the citations and keeping the wording otherwise, so the documented behaviour stays exactly as it reads today. I am not rewording content I don't need to touch; "beards" is an odd word, but changing it is outside this task.

This belongs to a wider sweep. AgentTaskSheetOverlay loses AGD32, Task 346, AGD21, AGD26 and Decision 006. AgentDetailBlock loses AGD17, "AGD17 Step 3" and AGD19. Where a code labelled an idea, as with "Open to expansion", I keep the idea in plain words. Nothing executable changes, so no test changes. A grep for "AGD" and "Requirement" across the shell namespace should confirm nothing is left.